The view classes no longer line up with the interfaces they are meant to satisfy, so the build fails. The test guide screen still ties several members, such as StartTest, LoadDefaultValues and TestRunning, to the test guide view interface. Other views (custom setup, expected result, preference) have members that their interfaces require but that are not bound to them. Each view's member bindings should match the interfaces it actually implements, so the solution compiles again.

Today this part of TestGuideScreen binds StartTest, LoadDefaultValues and the TestRunning property to ITestGuideView with Implements clauses. The other partial file does the same for TestProcedureStartTime, initialize and ClearGraph. A member-level Implements clause only compiles when the class itself declares that interface. These clauses probably break the build because TestGuideScreen no longer implements ITestGuideView, though I still need to check the class declaration to confirm that. The file also imports the members of PlugInPresenter.ITestGuideView rather than naming the type. I want to replace that with an alias, ITestGuideView = PlugInPresenter.ITestGuideView, so the name still resolves to the interface wherever the file refers to it.

The other option would be to restore the interface on the class. I am not choosing that because the fix should follow what the class really declares. The method bodies stay as they are. The members remain Public, so direct callers are unaffected. The one thing I need to check is whether anything reaches these members through an ITestGuideView reference, because that code would stop compiling.

The same mismatch runs the other way in other views. CustomSetupView's FB* properties lack their ICustomSetupView bindings. frmExpectedResultView needs IDialog and IExpectedResultView bindings on ControlHandle, VisibleControl, Unload, DefineLimits and ShowLimits. PreferenceView's hWnd and Visible also have to satisfy IDialog, and two of its properties need IPreferenceView bindings. Those all move together with this file. The real check is a clean compile with no "not implemented" or "interface not implemented by this class" errors. Beyond that, a test that calls StartTest and reads TestRunning directly on TestGuideScreen would confirm their behaviour is unchanged.